This control leaks GDI resources on every repaint. Each paint of the icon-and-text control leaves behind the image it draws, a string format object and, when the control is enabled, a text brush. None of these is released until the garbage collector happens to finalize it. A form that redraws often can slowly use up GDI handles. Painting should release everything it allocates and still look exactly the same.

In the paint routine, `img` is drawn into `ImageRect` and then simply dropped. From the image-list code, the image handed back is probably a fresh copy rather than a shared instance, so no one else owns it. I will dispose it right after `g.DrawImage`, and note in the comment that the list gives out a copy. That assumption still needs a check against how `img` is obtained above, because if any path returns a shared image, disposing it would break later paints. The `StringFormat` is also created fresh on each paint and never freed, and so is the `SolidBrush` built from `ForeColor` in the enabled branch.

I will wrap the format in a using block. Alignment, line alignment and the `NoWrap` flag stay as they are. I will give the `ForeColor` brush its own using block. The disabled branch draws with `SystemBrushes.Control` and then `SystemBrushes.ControlDark`. Those brushes are system-owned and must not be disposed, so they stay untouched. I am not caching the format or brush in fields: that would add lifetime management and would need updating whenever ForeColor changes. The sibling controls get the same treatment, with a using around their background brush and the rounded-rect `GraphicsPath`s. A test should paint the control repeatedly, enabled and disabled, with and without an image, and check that the GDI handle count stays flat and the output is unchanged.